The order builder in Trading.Orders is missing several members that the scalper, the market depth and the positions import call. The scalper needs to set its entry order's lot before placing it, and to hear the "opened successfully" status text after a submit. The market depth needs to read and restore the entry's selected quantity preset around a click-trade, so the click leaves the preset as it was. The positions import needs to book each position with a commission. The builder should offer these so those screens can work against it.

Today the builder already keeps the order's Quantity. It raises StatusChanged with the ticket's status texts and BusyChanged while sending, and the entry hooks BusyChanged through SetBlockHandler and RemoveBlockedHandler. What it lacks is the surface the scalper, market depth and positions import expect: ModifyEntryOrderLot, GetQuantityIndex with RestoreQuantityIndex, SetCommission, and SetOrderOpenedCallback with RemoveOpenedOrderHandler. Other classes in this work are gaining the same kind of adapter members (DataCache2, UserSession, the quantity control), so the consistent approach is to map these names onto the builder's existing behaviour rather than build new plumbing.

ModifyEntryOrderLot simply sets Quantity. The opened callback adds and removes its handler on StatusChanged, as the block handler does with BusyChanged. I am not adding a separate "opened" event: after a submit the status text already names the opened order, and the scalper parses that text itself. For the quantity preset I keep a plain int field, which defaults to 0. The builder only stores the index, and the market depth is responsible for saving it and restoring it around a click. Commission goes into a nullable double that stays null until it is set. That keeps "never set" distinct from an explicit 0, which is what the import books. Nothing reads the commission yet, so where it reaches the sent order still needs a look.

Tests should check that ModifyEntryOrderLot changes Quantity. They should check that a restored index is what GetQuantityIndex returns, and that an unset index is 0. A handler added through SetOrderOpenedCallback should receive the StatusChanged text, and should stop receiving it once removed through RemoveOpenedOrderHandler.